The object description string breaks when a renderer has an empty material slot. Any null entry in `sharedMaterials` throws, so the object's info line never appears. An empty slot should show as "none" in the materials list, and the rest of the details should still print.

The description builder appends each renderer's materials by mapping `sharedMaterials` to the material name plus a dirt percentage from `_FinishOpacity`. It assumes every slot holds a material. Unity allows null entries in that array when a slot is left unassigned. Reading `m.name` or calling `m.GetFloat` on one of them then throws, and the whole line is lost, including the sound part that comes after.

I'll guard inside the Select lambda: a null material becomes the literal "none", and otherwise the existing name and dirt formatting runs unchanged. Filtering nulls out with Where would hide that a slot is empty, which is worth seeing when inspecting an object, so I prefer a placeholder. A test should use a renderer with one assigned material and one null slot. It should check that the output lists the name and "none", and that the sound segment still appears.